The closing box that appears on quit is drawn by the in-game board render, not by the title screen. It belongs with the title screen, and the title screen's documentation should list everything that screen draws, including that box.

Right now the render method that draws the board and the player actions menu (DrawVerticalMenu with _playerActionsMenuStyle) ends by calling RenderQuit(render, _gameEndTime). It does this whenever _gameEndTime is greater than 0 and less than float.MaxValue. So the quit box is tied to the board render. My reading is that quitting is a title-screen action, so the box should be drawn by RenderMainMenu. I will remove that trailing block from the board render and call RenderQuit from RenderMainMenu instead.

I will also update RenderMainMenu's summary. It should list the boot box, the title and its menu, one icon per mode in mode selection (the locked icon for locked modes), and the closing box on quit. Inside RenderMainMenu I probably keep the same _gameEndTime bounds check, so the box still shows only while a quit is in progress and never at the 0 or float.MaxValue sentinels. A test should check two things: quitting from the title shows the closing box, and the board render no longer draws it.